The weblink container's open button does nothing when a user confirms it. No URL is opened and the container's listeners are never told, so links placed in scenes are dead. Confirming the open button should open the container's URL and notify subscribers.

In WeblinkContainerView, when openButton is null the setup instantiates it from buttonPrefab at positionOpen's position, parented to the transform. Nothing subscribes to the new button's interactiveConfirmedEvent, so a confirm on it goes nowhere. The view probably already has an OpenLink method that opens the set URL and raises OnWeblinkOpenedEvent, so I only need to hook it up. The right place is where the button is instantiated, once per button. Hooking it anywhere that runs repeatedly would stack handlers and open the link more than once. I still need to check whether the button is ever destroyed and recreated, since that would need a matching unsubscribe.

For the test, I build a GameObject that starts inactive. I add the container and set buttonPrefab, positionBack and positionOpen through Player.Build. I subscribe to OnWeblinkOpenedEvent, call SetUrl, then activate the object so setup runs. I fetch the private openButton and confirm through its ray input reaction. The test must check two things: that the event fired, and that Application.openedURLs ends with the URL I set.